The extension class that adds pre- and post-event hooks around `main` on the workflow queue document view names its static delegate fields `lw` and `lx`. It names the local that holds the current company ID `EdtGetString`. None of these names says what the value is for. Anyone reading or debugging the invoice-processing workflow has to trace usages to find out which delegate runs before `main`, which runs after it, and what the string holds. Rename them to descriptive names so the code can be understood at a glance. Runtime behavior must stay exactly the same.

The `main` override in this class checks two public static `XppPrePostDelegate` fields, `lw` and `lx`. If either is non-null, it builds an `XppPrePostArgs`. When `lw` is set, it adds `_args`, invokes `lw`, and reads `_args` back from the args object. After the CoC call into `WorkflowQueueDocumentView`, it checks `lx`. If `lx` is set, it writes `_args` back, marks the call as `XppEventHandlerCalledWhen.Post`, and invokes `lx`. So `lw` is plainly the pre handler and `lx` is the post handler, but the names hide that.

Inside the vendor-invoice branch, a string local `EdtGetString` captures `curext()` truncated to the `CompanyId` EDT. That happens before `changecompany` switches to the work item's company. The value is passed to `formRun.parmPrevCompanyId` and compared against `workflowWorkItemTable.CompanyId`. The name describes how the value was produced, not what it means: the company the user was in before the switch.

The fix is purely a rename. I'll call the delegates `mainPreHandler` and `mainPostHandler`, which ties each one to the method it wraps and to its timing. I'll call the local `currentCompanyId`, which matches its role at the moment it is captured. I considered `prevCompanyId` to mirror `parmPrevCompanyId`. But at the point of assignment it is still the current company, so `currentCompanyId` reads correctly both there and in the comparison afterwards.

The local is contained within the method, so its rename cannot leak. The delegate fields are public static, though, and that matters. Any code elsewhere that assigns or subscribes to `DLWIPWorkflowQueueDocumentViewClass_Extension.lw` or `.lx` would stop compiling after the rename. I still need to search the project for references to those two fields and update them in the same change. I'm told no other code file changes, so I expect nothing references them, but I'll confirm with a search rather than assume. Reflection or string-based lookups by field name would not show up as compile errors, so the search should include plain-text matches on the old names too.

Behavior is otherwise untouched. Every place the fields are read or invoked gets the new name consistently: the combined null check, the pre-handler branch, and the post-handler branch. The ordering, the `__xppcpargs_0` handling, the setting of `RefRecId`, and the `finally` block stay as they are. The `ConditionalWeakTable` host map and the constructor are also unchanged.

For verification, the build must succeed with no remaining references to `lw`, `lx`, or `EdtGetString`. A test should pin down three things. With only a pre handler assigned, it fires before the CoC call and can replace `_args`. With only a post handler assigned, it fires afterwards with the called-when flag set to Post. With neither assigned, `main` runs without building the args object. A test of the invoice path should confirm that `parmPrevCompanyId` still receives the company active before the switch.